The SNS card export choices still use placeholder names: Template1/2/3, Portrait, Navy and Kinari. These names say nothing about the card's content or look. The contract should use descriptive names: today's flow, monthly theme and main-star intro for templates; story for the 1080x1920 size; and purple-with-gold and warm beige for the colours. The command-line path in the app must map its existing inputs onto these names. Users' "2", "3", "tate" and "紺" must keep working, and file names should read meaningfully.

The app's command-line SNS card handler turns free text into three enum values. It accepts "2" and "3" for the second and third template, with anything else falling back to the first. It accepts "portrait", "tate" or "縦長" for the tall size, with anything else giving Square. It accepts the navy and kinari aliases for colour, with anything else giving White. The contract now defines SnsCardTemplateKind as TodayFlow, MonthlyTheme and StarIntro. It defines SnsCardSizeKind as Square and Story, and SnsCardColorThemeKind as White, PurpleGold and WarmBeige. The old members no longer exist, so this switch stops compiling. I keep the accepted input strings exactly as they are and change only the enum members they produce: "2" gives MonthlyTheme, "3" gives StarIntro, and the default gives TodayFlow. The portrait aliases give Story. "navy", "紺" and "紺地" give PurpleGold, and "kinari" and "生成り" give WarmBeige.

I am not adding new aliases such as "story" or "purple", because doing that would widen the command-line surface beyond a rename. I also update the template and size comments so they name the new members and still explain what each one means. SnsCardFileNaming builds names from the enum text, so output files change names, for example "sns_20250301_TodayFlow_Square_White.png". Any other place that compares or switches on the old names probably needs the same update, including the exporters and the UI pickers. A test should pin down that each alias and each fallback maps to the new member, and that the resulting file name is correct.